When the month-end settlement branch runs, the last measure/payment date is always set to the last day of the read date's own month. Any read before that day is then measured against a boundary that has not happened yet. The most recent boundary that has already passed should be used. Two methods have this same flaw, and both need fixing.

In both methods, the branch that uses month-end settlement sets settlementBiginDate to the end of its month in the read year. It then sets lastMeasurePaymentDate to the last day of the read date's month. A read on any day other than the last compares as earlier than that boundary. So the "last" payment date lies in the future. The comment that follows says that if the read precedes this month's boundary, the boundary has not been reached yet. For this month-end case, the correct fallback is the end of the previous month.

Just after computing the month-end date, I will check it with DateTime.Compare. If the read is earlier, I will use the first of the month minus one day. That handles December to January and February lengths without special cases. The same fix goes into both methods, since they share the logic. The existing later comparison against lastMeasurePaymentDate then sees a past date. It probably still needs a look to confirm it doesn't double-adjust. Tests should pin down a mid-month read, an exact month-end read, and a January read rolling back to December 31 of the prior year.